Some identifiers contain Cyrillic letters that look like Latin ones: the local command variable in the delivery-table lookup, and the past-plus-turnover field on the main form. Anyone typing the obvious Latin spelling gets a compile error or a confusing mismatch. These names should be plain Latin so they can be typed and searched normally.

In the delivery lookup, the local OleDbCommand is named with a Cyrillic "С" followed by Latin "ommand". It is declared, given the Sender parameter, and executed under that spelling, so it compiles but cannot be typed or found by ordinary search. I am renaming it to deliveryCommand rather than a bare Command, because a descriptive name says which table it queries and is probably less likely to clash with other command variables in this method. The rename is purely local: the SQL text, the parameter and the reader stay as they are.

The same problem affects the main form field whose name starts with a Cyrillic "р". Renaming it to pastPlusTurnover means changing the declaration, the line that loads the PastPlusTurnover setting, and the turnover check on the operation tab together. I still need to search for any other references that use the old spelling. A clean build would confirm nothing was missed. A check should also show that the PastPlusTurnover value still loads and still controls that menu condition.